The interval tests in this suite build their schedules with execution types named WaronSchedulerStop and WaitforSchedulerStop. These names are unclear and say nothing about how often a schedule recurs, yet the tests assert exact intervals: one hour, one minute, one hour up to 14:00. An interval like that only means something once the recurrence period is known. The tests should state the recurrence they rely on, hourly or daily, using the same execution-type names as the companion test suite. That way each expected interval follows from the period and can be checked by hand.

Each test here injects a fixed time through SchedulerTest.CurrentTime and builds a Scheduler.PeriodicSchedules from an hour, minute and second. One overload also takes a start year, month and day. Each test then compares Interval against milliseconds: 3600000 for an hour and 60000 for a minute. The execution type passed is WaronSchedulerStop in three tests and WaitforSchedulerStop in the one with a start date. Neither name tells me the period. The first test even admits this in its comment, which says the interval is pinned at one hour "all the same", even though 14:00 is already behind the injected 15:00.

The companion suite already uses period names, and I am moving it to Daily and Yearly in place of EveryDay and EveryYear. That makes it natural to have these tests pick from the same vocabulary. Probably the enum is being reduced to real periods, so references to the old names would stop compiling anyway. That still needs a look at the PeriodicSchedules definition. For each test I choose the period that makes the existing expected value correct, rather than changing the expected values to fit some other period.

OneHourEarlierInterval is the delicate case. The time is 15:00 and the schedule is 14:00:00. Run hourly, the schedule fires at minute zero of every hour, and 15:00 exactly counts as reached, so the next run is 16:00, one hour away. I am rewriting the comment to say this, because it pins down that a schedule time equal to now is treated as passed, not as zero interval. OneHourLaterInterval, at 13:00 against 14:00, works the same way: under Hourly, 13:00 is itself a reached slot and the next one is 14:00. OneMinuteLaterInterval, at 13:00 against 13:01, gives 60000 ms under Hourly with no ambiguity.

The start-date test needs Daily, not Hourly. Its start of 2006-01-01 lies well before the injected 2007-05-30 13:00. A daily schedule at 14:00 should roll forward to that same day, giving the one hour the test already expects. Hourly would also yield an hour here, but Daily is the period the test's comment describes when it talks about 14:00 that day. It also exercises the start-date overload with a period other than the yearly one in the companion suite.

The companion suite makes the contrast concrete. The same 14:00 schedule at 15:00 run Daily is 23 hours away. The yearly case from 2006-01-01 moves to 2008-01-01 14:00, 216 days and one hour from now. Together the two suites should pin down three things: the equal-time boundary, the roll to the next period once the time has passed, and that a start date in the past does not distort the interval. Afterwards I should search for any other uses of the old execution-type names.